In the engine run tests, the three run commands (run HD, run RR, run HD+RR) are listed out in full twice: once in the helper that disables them when a run is attached, and again in the test that checks they are re-enabled when the run ends. If a run command is added or renamed, someone has to remember to update both lists, and missing one makes the test check the wrong thing without saying so. The tests should name this set in one place. The same test also looks up the progress bar twice, and that repeated lookup should go away too.

Right now `AttachRun` mirrors what RunEngine does behind the licence check. It builds a `LannolorEngineSimpleLauncher` with the "-mz" extra argument, attaches it to the view, and then loops over an inline array of `CommandNames.RunMIKE1DHD`, `RunMIKE1DRR` and `RunMIKE1DHDRR` to set each command to `CommandStatus.Disabled`. The completion test later loops over an identical inline array and asserts each command is `CommandStatus.Enabled` again. The two arrays are meant to be the same set, and the enabled check only means something if it covers exactly the commands that were disabled. Duplicating the literal is how the two could drift apart.

I'll lift the array into a private static readonly string array on `EngineRunTests`, with a doc comment saying these are the run commands an engine run disables until it ends, and have both loops iterate over it. A static field fits better than a helper method or a per-test local. The set is fixed test data, and one field shared by the helper and the assertions is the simplest way to keep them in step. Reaching for some production list instead would need checking that one exists, and that it isn't exactly the code under test.

While I'm in that test: it calls `TestHelpers.Find<ProgressBar>(view, "progressBarLog")` once to assert the value is 100, and again further down to paint the bar into a bitmap. I'll do the lookup once into `bar`, before the value assertion, and reuse it for the painting check. That means deleting the later declaration so the name isn't declared twice in the same scope. Behaviour stays the same. The tests should still assert the same statuses and the same progress value, and still check that a strip in the middle of the full bar is painted filled.